The AttachedDocument test checks the signature through its own inline SignedXml setup. The shared FirmaValida helper only calls CheckSignature() with no arguments, so it trusts whatever key the signature carries. The two paths disagree on what "valid" means. I want one helper to verify signed XML against the test certificate, and every test to rely on it, so all signed outputs are checked the same way.

Right now the AttachedDocument test loads the output of Soap.FirmarAttachedDocument into an XmlDocument with PreserveWhitespace set. It builds a SignedXml, loads the first Signature element, and calls CheckSignature with an X509Certificate2 built from Comun.Certificado + ".p12" and Comun.Clave, with verifySignatureOnly true. Separately, Comun.FirmaValida takes bytes and checks the single Signature element with the parameterless CheckSignature(). That overload uses the key embedded in the signature, so it proves integrity but not that our test certificate did the signing. Keeping two verifiers means they can drift apart. The stricter check belongs in the shared helper.

So FirmaValida should build the X509Certificate2 from Certificado and Clave and call CheckSignature(cert, true). That needs the X509Certificates using in that file. The test then passes Encoding.UTF8.GetBytes of the signed text to FirmaValida and drops its own X509Certificates import in favour of System.Text. I still need a plain XmlDocument for the remaining structural assertions: no "u" elements, and the ExtensionContent holding exactly one ds:Signature. Those checks don't depend on whitespace, so PreserveWhitespace is no longer needed there. I should check that FirmaValida loads its document in a way that keeps whitespace intact, and that the UTF-8 bytes match the encoding the signer declares. Otherwise the digest may not match. Other callers of FirmaValida now also require the test certificate, which they probably already use.